Every window (the input screen, main window, splash, progress view, data stock) reads and writes its saved size and position under a registry key named after the program's startup folder, and each form builds that name itself. Tests that drive these forms run from a different folder, so they cannot set up or inspect the settings the forms will read. The key's name should be decided in one place, so the app and its tests use the same key. A normal install should behave as it does now. The input screen's relative-date shortcuts should also convert the typed date explicitly.

WP3Input's load handler calls Registry.CurrentUser.OpenSubKey(Application.StartupPath) and reads 入力画面Width, Height, Left and so on. Its FormClosing handler calls CreateSubKey with the same path and writes them back. WorkCheck, StartSplash, 進捗状況表示 and DataFileStock do the same with their own values. So "which key holds the settings" is repeated in every form. Any change to it, such as letting a test host point the forms at a known key, would mean editing each call.

The fix is one shared function, RegistryKeyName(), that every form calls. The new settings test already uses it: it writes WP3MemotyoFile into CreateSubKey(RegistryKeyName()) before loading the main form, and it expects the form to read that same key. For an ordinary run the function probably still has to return the startup-path name. Otherwise users would lose their saved window sizes and positions. That is worth checking when I write it. I prefer one function over a shared constant or a module-level string set at startup. The function needs no initialisation order, and each call site stays a one-word change. The alternative is to keep Application.StartupPath and have tests fake the startup folder. That isn't practical, because tests also copy SampleWP3Data.wp3p from Application.StartupPath, and the two concerns should stay separate.

In this file the change is to the two registry calls. The load handler still runs under On Error GoTo L0. If the key is missing, OpenSubKey returns Nothing and the first GetValue fails into L0, as it does now. The closing handler still uses CreateSubKey, so the key is created when absent. The value names stay exactly the same. Other forms need the same treatment, and I should search the rest of the project for any remaining OpenSubKey or CreateSubKey calls on Application.StartupPath. A leftover call would split settings across two keys.

The ListBox2 date shortcuts pass TextBox4.Text, a String, straight to DateAdd with a DateInterval. That overload takes a Date, so the String is converted implicitly. I want that conversion written out with CDate, so the intent is clear and the code compiles under stricter conversion checking. CDate parses with the current culture, as the implicit conversion does, so behaviour for valid input should not change. Case 6 copies the text unchanged, and case 13 uses today's date, so neither needs the conversion.

If TextBox4 holds text that is not a date, CDate throws as the implicit conversion would. Whether this handler catches that depends on its own error handling, which I should check rather than assume. The result is still assigned to TextBox3.Text as a Date converted back to a String, which I leave as it is.

A test should pin the key agreement. It writes values under RegistryKeyName(), opens WP3Input and checks the size and position it applies. Then it closes the form and reads back the 入力画面 values it stored under the same key. Another test should set TextBox4 to a known date, select a few ListBox2 indices (for example −2 months, −14 days, +7 days) and assert the date in TextBox3, converting the string with CDate so the culture matches.